Several tests create temporary files and folders whose names begin with a "t006-" prefix, such as "t006-catalogs-…". The prefix means nothing to a reader and ties the names to an unclear label. The temp names should describe only what each test is about, so they stay readable and consistent across the suite.

In ToolAddedToACatalogIsSavedAndReadBack, the test builds its working folder under Path.GetTempPath() as "t006-catalogs-" plus a Guid in "N" format, creates it, and writes stock.atc and other catalog files into it. The Guid already keeps each run's folder unique. The "t006-" part adds no isolation and only puts an unexplained tag on the name. The same prefix shows up in the feedback test's folder and in the image-attach file name, so they should be cleaned up together. Those become "feedback-" and "imageattach.png".

For the catalogs test I keep the descriptive word and the Guid suffix and drop only the prefix, which gives "catalogs-" plus the Guid. I'm not building a shared helper for temp paths. Three one-line renames don't justify one. The test's behaviour, its folder creation and its assertions should stay exactly as they are. The only thing to check is that nothing else in the project matches on the old "t006-" names, for example a cleanup step.